The serializer format flags that activity properties are tagged with are named after old releases or vague roles such as V09g, Binary, Export, Platform and XML. Nobody can tell which output a property lands in: the configuration tool's file or the packed data sent to devices. The other programming entities are moving to one scheme named after the real consumers. Activity should follow it so its properties reach the same outputs as before. A newly created activity should also default to the embedded programming activity type rather than the real-time type.

Activity tags GroupName, ActivityType and LocalVariables with SerializerFormats.V09g. LocalVariablesPacked is tagged SerializerFormats.Binary. SerializationStarted packs local variables into fixed-size records of ObjectId followed by ClientStartValue for every format except V09g. SerializationCompleted returns early for V09g and otherwise clears the packed data. The constructor sets ActivityType to ActivityType.RealTime. ListDefinition, ConfigurationEventBase and Variable are being moved onto ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat, so Activity has to move with them or it will no longer compile against the renamed flags.

The mapping I use is that V09g becomes ConfigToolFormat, both in the property masks and in the two format checks. The alternative is a blanket rename of the old flag, but that would keep the meaningless name alive, and the other entities do not do that. For LocalVariablesPacked I use ConfigToolFormat | LargeDeviceFormat, the same combination ListDefinition uses for its packed column definitions. That choice deserves care. SerializationStarted still fills the packed property only when the format is not ConfigToolFormat. So under the config-tool format the property is in the mask but is never filled by this class. I need to check what the serializer writes for it in that case, and whether the config-tool loader copes with it.

The default ActivityType changes from RealTime to EmbeddedProgrammingActivity. This is probably part of the same type cleanup. I need to confirm that the enum has that member, and that the UI and any code that branches on RealTime still behave for newly created activities. Existing saved activities carry their own ActivityType, so only new ones are affected. The comments in the file still talk about "non-V09g" serialization and "any format other than V09g", so they need rewording to match.

Tests should pin down four things. Under ConfigToolFormat, GroupName, ActivityType and LocalVariables are written and no packing happens. Under LargeDeviceFormat, LocalVariablesPacked holds the fixed-size records, an empty LocalVariables gives an empty array rather than null, and the packed value is cleared after SerializationCompleted. Round-tripping an activity through the config-tool format preserves its local variables. A freshly constructed Activity reports EmbeddedProgrammingActivity.